The Coverage sample's main form reads badly. Every method ends with an "end of method" comment. Calls are split across two lines with a "member invocation" note. `InitializeComponent` routes every colour, point and size through shared scratch variables separated by blank lines. There are stray empty statements, and a warning-suppression pragma sits at the top of the class. Since this is a sample people open to learn from, it should look like ordinary hand-written WinForms code. Every control property, event hook and runtime behaviour must stay exactly as it is.

Right now `Form1` works, but its style gets in the way. `Main`, the `DoAction` methods, `CoverageTest`, the button handlers, `DisposeComponents` and `Dispose` all close with comments like "end of method private DoActionA" or "end of try-finally". Each call to `DoActionA`, `DoActionB`, `DoActionC`, `CoverageTest` and `DisposeComponents` is split so that the parentheses sit on their own line under a "member invocation" note. `ExecuteButton_Click` has `{ i = 1; };` with a trailing empty statement. It is unclear why the code was written this way, but none of it carries meaning.

`InitializeComponent` is the largest part. It declares `__resources`, `__size`, `__sizef`, `__point` and `__color` up front. For each control it assigns one of them and then copies it into the property, with blank lines around almost every statement. I want the conventional direct form, such as `pictureBox3.Location = new System.Drawing.Point(6, 127)` and `BackColor = System.Drawing.SystemColors.Info`, plus a single local `resources` built from `typeof(Coverage.Form1)`. That is what readers expect to see. It is probably also friendlier to the forms designer, which tends to struggle with reused temporaries. I am not restructuring the method further, for example by moving it into a separate designer partial. The goal is readability inside the same file, and the order of statements stays as it is: BeginInit, SuspendLayout, property setup, Controls.Add, EndInit, ResumeLayout, PerformLayout.

The key risk is transcription. Each literal has to move across unchanged: locations such as (6, 127), (38, 135) and (150, 215); sizes such as (272, 160), (75, 23) and (270, 266); `AutoScaleDimensions` of (6, 13); and every TabIndex, TabStop, Text, `MaxLength = 9`, `DialogResult.OK` and event subscription. I will check each control block against the old values rather than trusting a bulk edit. The label texts stay verbatim, including the existing "rotuines" spelling. Fixing that would be a separate decision.

In `DisposeComponents` I want to call `components.Dispose()` directly instead of casting to `System.IDisposable` first. That only compiles if `components` is declared as a type that exposes `Dispose`, and it is probably `System.ComponentModel.IContainer`. I need to look at the field declaration before relying on this. The null check and the try/finally in `Dispose(bool)` stay as they are, so the base form is still disposed with `true` even if disposing the components throws. `base.Dispose(false)` still runs when `disposing` is false.

I also plan to drop `#pragma warning disable 1591`. That pragma hides missing-XML-comment warnings, and with it gone the public constructor `Form1()` may start producing CS1591 if the project generates documentation. I need to check the project settings. If warnings are treated as errors there, I must either add a summary to the constructor or keep the suppression.

Nothing observable should change. A test, or a manual run if no UI test harness exists, should confirm the following. Entering 1, 2 or 3 and pressing Execute still shows the matching "DoAction… procedure has been called" box. Input of "0", "4", "abc", empty text or a value outside the int range still shows "Enter number between 1 and 3". The form still opens at client size 270 by 266 with the same layout. Close still closes it. It is also worth reopening the form in the designer to confirm it loads and round-trips without changes.